Loading a step's saved values into an operation has no way to be built yet. The type classes are bare stubs with get-only IDs and nothing about paging. Groups need settable IDs and must record how they relate to page managers, so the data layer can rebuild paged groups when it loads a step.

Right now TypeGroup is a TypeSet with only a get-only GroupID. Nothing can set it outside a constructor, and there is nowhere to note which page manager pages the group's elements or whose page controller is a member of it. The file also pulls in a long list of WPF, reflection and data-access usings that a plain type never uses. The data manager's new loading code walks the operation type the way the form does, and it needs to know, for each group, its page manager and whether it is paged. Paged elements get their pages appended through the controller.

I'll make GroupID internal set so the type manager can fill it in while it loads definitions. I'll add PageManager and PagedBy as internal string names, null when there is none. I'm using names rather than object references to keep the type layer simple. Both stay internal because they are wiring for the loader, not public API. TypeDataElement gets matching setters and a UOMPartner name. The whole thing should still be checked against the rest of the solution. A test should load a step with a paged group and confirm the restored pages and values.